When a DVL reports its current profile interval as a fraction of a second, for example CP=0.5 in a GETDVL response, the configuration parser cannot represent it, because the interval can only hold whole numbers. Sub-second intervals should parse correctly so DVL configurations are read faithfully.

The DVL configuration model declares ProfileInterval, the "CP" command parameter in seconds, as a ushort. A DVL can report a value such as 0.5, and an unsigned integer property cannot hold it. The parser probably either rejects the value or truncates it to zero. The device allows sub-second intervals, so the property type is what's wrong. I'll change it to float. Parsing through BBPConfigurationParser probably depends on the property type, so the CommandParameter attribute should be enough and no parser code needs special handling. I still need to check callers that treat ProfileInterval as an integer, such as comparisons, arithmetic, or serialization back into a SETDVL command. Those callers may now fail to compile or may format the value differently.

For the test, I'll extend the existing config-parsing test. It will set firmware to 1002.0, parse "GETDVL,CP=0.5,TRIG=\"INTSR\",SR=8\r\n", and assert that Dvl.DvlConfig.ProfileInterval equals 0.5f. That checks the fraction survives, though not that the neighbouring parameters on the same line still parse.